In OnFishBookFishUpdated the fish's world id is stored in a local named locationId, which makes it look like a separate concept from the world id the museum is keyed by. The local should be named after what it holds, so readers don't assume a location lookup. Behaviour must stay the same.

Right now OnFishBookFishUpdated reads newProfile.Config.WorldId into a local called locationId. It passes that value to Databases.WorldDB.GetWorldConfig, checks _museums for it, and refreshes the matching museum's state. The comment already says the world id is the museum key, but the name "location" hints at some other id space. A reader could easily think a conversion is missing or that the wrong key is in use. I'll rename the local to worldId so it matches both its source and GetWorldConfig. This is the same kind of naming cleanup being done elsewhere, such as worldSelectdId becoming worldId in ContentWorlds.SetWorld.

The local is only used inside this method, so nothing else needs to change and the logic stays exactly as it is. Since this is a rename with no behaviour change, no new test is needed. Any existing coverage of museum refresh after a fish book update should still pass unchanged.